Two test classes each carry their own copy of a loopback HTTP server that stands in for an outside schedule feed. The two copies already behave differently: one answers every path and the other returns 404 off its path. Test code is duplicated and drifting, so I want one shared helper that every test uses.

Today one test class has a private Feed(path, body). It finds a free port with a TcpListener, starts an HttpListener on it, and runs a background thread that returns the body for the given path and 404 for anything else. The other class has Feed(body), which answers every GET with the body and sets no status code. The natural home for both is the shared site helper, which already holds common helpers such as the SCOPE_IDENTITY insert, Get and GetText. So I am moving the path-aware version there as a public static Feed(path, body). I keep the path-aware form, not the catch-all one, because a 404 on the wrong path lets tests prove that the right URL was requested.

The catch-all caller then has to pass a path. Its feed address ends in "/", and that test probably fetches the root, so "/" should match. This still needs a check by running HomepageWhatsOnSeeMore. The callers change to Site.Feed, and the now-unused System.Text import goes. The existing schedule tests are the regression check: Schedule_answers…, ResetSchedule… and the homepage test should pass unchanged.